The help provider is being moved out of the BRASATEC.Desktop.Wpf.Application namespace and into BRASATEC.Windows.Application, alongside a broader tidy-up of the WinForms dialogs in BRASATEC.ZaldeVia.Forms. This dialog still calls the help provider at its old location, so it falls out of step with its sibling dialogs. It needs to keep opening the correct help topic from HelpContextId after the move, and its Shared.FormSettings references should read consistently with the rest of the forms.

Right now this form's help handler calls global::BRASATEC.Desktop.Wpf.Application.HelpProvider.ShowHelpTopic(HelpContextId). Other forms in BRASATEC.ZaldeVia.Forms are switching to BRASATEC.Windows.Application for HelpProvider, so this call must follow. I keep the global:: prefix on purpose. Inside the BRASATEC namespace a bare "Windows" could bind to BRASATEC.Windows rather than the root namespace, and the global:: form avoids that whatever else is nested. I don't add a using, because the file already qualifies these types inline and one call site doesn't justify it.

The constructor parameters and fields for IFormSettingsHelpers and IFormsSettings lose their global:: prefix and become Shared.FormSettings.*. That works only if no enclosing namespace, such as BRASATEC.Shared or BRASATEC.ZaldeVia.Shared, declares a Shared that would shadow the root one. I still need to check that. Otherwise these references fail to compile or bind to the wrong type. The other global:: references, WPF.Core and LighthouseStudio.Core, stay as they are. The HelpProvider type and its ShowHelpTopic signature must exist in the new namespace, probably in another project that is changing too. The thing to verify is that the form builds and that pressing help still opens the topic for its HelpContextId.